The check-data view model reaches its report-check logic object (the one that runs Select_Version, GetQksmTableData, CheckMultikzlx_WmWZF and the count queries) through a field whose name tells a reader nothing. The same kind of object also appears under a different unreadable name in another part of the view model. This makes the checks hard to follow, review and search. I want every part of the view model to refer to this object by one clear, descriptive name. Nothing the checks do should change: the same queries, the same cancellation points and the same ball colours and messages.

Right now, in this part of the check-data view model, every call to the report-check layer goes through a field named xg76o3TFhZU. The import filing list check calls Select_Version. The declaration-head step calls GetQksmTableData, then ExpressHeadHasChecktHeadAsync and ExpressCommodityInfoAsync, and only then tests CancellationTokenNew. The purchase-invoice path calls Select_Version and then CheckMultikzlx_WmWZF, which fills listMultikzlx in place. Other parts of the class make calls through the same field, sometimes prefixed with this. One part instead calls GetQksmTableData, GetCustomsDeclarationCount, SelectIndexTable and JoinStr through a field named LvZqaTw64qM. The names are unclear, and the mismatch makes it look as if two different collaborators are involved.

I plan a plain rename to reportCheckLogic across every file that uses either name, including the field declaration itself. I still need to look at where that declaration lives and how it is initialised. An alias property over the old field would also compile, but it would leave two names for one thing, which is the confusion I am trying to remove. Folding LvZqaTw64qM into the same name needs care. Before treating them as one object, I have to confirm that both old fields are declared with the same type and set up the same way. If they are really separate instances, merging them could change shared state. In that case the second one needs its own descriptive name.

This should not change behaviour. The order of the calls stays the same. The cancellation checks stay where they are, including the ones that run only after both DataRow arrays have been fetched. The null-or-empty guard on listKZLXData and the green ball defaults also stay the same. I am only changing how the object is referenced, not the arguments passed or the return values used. I should also search the project for any string-based references to the old names, such as reflection or nameof uses, since the compiler would not catch those.

For verification, the first check is that the project builds and that a search finds no remaining references to xg76o3TFhZU or LvZqaTw64qM. Beyond that, a test over the check routines should pin down that, for a given DateOfIssue and Batch, the same CheckInformation messages and ball colours come out as before. It should also confirm that an early cancellation still returns before CheckMultikzlx_WmWZF runs.